Global hotkeys with modifiers, such as Ctrl+Alt+something, do not fire reliably while another application has the foreground. The modifier check sometimes thinks Ctrl, Alt or Shift is not held even though the user is physically holding it, so the hotkey is ignored. Hotkeys should respond whenever the physical key combination is pressed, regardless of which window is focused.

ModifiersMatch currently asks GetKeyState whether VK_CONTROL, VK_MENU and VK_SHIFT are down, testing the high bit 0x8000. It then compares those flags against the required mask, which uses the RegisterHotKey MOD_ bits (1 Alt, 2 Ctrl, 4 Shift). GetKeyState reports the key state as seen by the calling thread's message queue. This hook runs in our process while another application has focus, so that state can be stale, and modifiers the user is holding can read as released. That explains the missed hotkeys.

The fix is to read the physical keyboard with GetAsyncKeyState. Its high bit also means "currently pressed", so the bit test, the mask comparison and the rest of the method stay as they are. Only the P/Invoke declaration and the three calls change, plus an updated comment. GetAsyncKeyState can return 0 when the desktop is not the input desktop, but that case already fails the match harmlessly. A test should pin down that a hotkey with a required modifier fires while a different window is in the foreground, and that pressing it without the modifier does not fire. GetKeyState is probably not used anywhere else, but that needs a quick check.